The console harness that drives the game scenes can only be used interactively: startup, clicking an object's method and waiting are all locked inside the program's own command loop. I want to drive the same actions from other code, such as automated tests, that starts the game, clicks objects and advances time. Such callers also need to know whether a click actually reached its method. Separately, the listing of active objects currently leaves out public methods that take parameters, so the listing does not show everything that is there.

Right now `Main` sets `Runtime.Levels` to `Escenas.Tabla` and calls `Runtime.Start("PrincipalEscena")` inline. It then reads console lines and dispatches them to the private helpers `Click` and `Espera`. `Click` looks the object up with `GameObject.Find` and runs a 0.1 s `Runtime.Frame` that invokes the method. It prints a message when the object is not active or has no such method, but returns nothing. So an outside caller cannot start the scenes in the same way the console does, cannot reach the helpers, and cannot tell whether a click succeeded.

I'll move the two startup lines into a public static method and have `Main` call it, so the console and any other caller start the game identically. `Click` and `Espera` become public. `Click` returns a bool: true only when the object exists and `Runtime.Frame` reports the method ran, false on either failure path. It keeps printing the same messages, so console behaviour does not change. I keep the console messages rather than throwing exceptions, because the interactive loop depends on them.

In the object listing, the filter on the component methods keeps requiring `!m.IsSpecialName` but no longer requires zero parameters. Methods with arguments now appear in the listing too. Whether `Runtime.Frame` can actually invoke those through a click still needs a look. A test should start the game, click a known button and get true, click a missing object and get false, click an existing object with an unknown method and get false, and check that `Espera` stops early once `Runtime.Quitted` is set.